Some methods in the TestMonitorClient code declare locals well before they are assigned, or store values in temporaries that exist only to be returned or passed on. Examples are `FormatQueryAssetJson` and `UploadFileResultMetadata`. This adds noise and does not match the style the analyzers expect. I want these methods tightened so each value is declared where it is first assigned or used directly. Behaviour, results and error handling must stay exactly as they are today.

Today `FormatQueryAssetJson` sets `errors` to null at the top. That null is never read, because `GetErrorsAndDispose` overwrites it as an out argument. In `UploadFileResultMetadata`, `serverFileId` is declared on one line and assigned from `UploadFile` two lines later, after a comment. I'll declare `errors` inline in the out call and declare `serverFileId` where `UploadFile` returns it. The order of calls must not change. The comment says errors have to be collected and disposed before `HasErrors` is read, so I keep `GetErrorsAndDispose` exactly where it is. I only change how its out value is declared. I won't drop the `errors` variable to a discard, because code further down may still use it, and that needs a look before I'd consider it.

The same cleanup belongs in the sibling files. Examples are returning builder results directly instead of through `data`, invoking `PropertyChanged` with a new args object, iterating `queryResponse.Result` directly, and adding to the list that `TryGetValue` already returned instead of indexing the dictionary a second time. None of this should change behaviour, so I don't need new tests. Existing tests should still pass, especially ones that check the `allAssetIds={""}` output on error and that file metadata is attached to the returned server file ID.